The metadata and scheduler code uses the bare number 28 all over the place to mean "no id / unknown id". It appears in injury status items, Gantt scheduler elements and groups, role memberships, field defaults and foreign key arrays. Nobody reading these calls can tell that 28 is a sentinel rather than a real id, and changing it would mean hunting down every copy. I want the "unknown id" meaning to have one shared, named source. Every place that means "unknown" should use it, with no change in what the code currently produces.

In this file, the literal 28 stands for "unknown id" in four places. The first is the default injury prefix code, used when injuryPrefixConsultationListCodeFieldId is negative, or when the consultation or the field value is missing. In that spot it is written out three times: once as the initial value and twice inside one nested conditional. The second is the id argument when each SchedulerElement is built in GetGanttItemsFromDateRanges. The third is the id of the SchedulerElementGroup that method returns. The fourth is the argument passed for the summary row when showSummary is set. Nothing ties these uses together, and the same number also shows up in other metadata classes.

The codebase already keeps sentinels like this on FP, for example FP.UnknownDate, which this file passes to SchedulerElement. I'll use FP.UnknownId in the same way rather than adding a local constant in this class. A local constant would fix this file but would leave the other classes that use 28 with their own copies. The value has to stay 28, so behaviour is unchanged: the scheduler and status consumers probably compare against it. The existing comment above the injury prefix default still reads correctly as long as the value is 28. I'll keep it, since it says when the fallback applies.

This has to be done across every file that uses the sentinel at the same time, so the codebase doesn't end up half converted. That includes UserContextRoleMember factories, FieldInvariantMetadata defaults, and the int arrays handed to RecordForeignKeyField and RecordForeignKey. Some of those comments describe 28 as a column index, not an id. Those sites still need a look to confirm the value means "unknown id" there before I rename it. Otherwise the new name will mislead readers in exactly the way I'm trying to avoid.

A test should pin down the injury prefix fallback on all three paths: a negative field id, a consultation with no entry in consultationFields, and an entry that lacks the field. Each should yield FP.UnknownId, and a present field should yield its IntegerValue. It should also check that the group returned by GetGanttItemsFromDateRanges, including the summary row, carries FP.UnknownId. A small assertion that FP.UnknownId equals 28 would guard against an accidental value change.